Selecting an item in the chapter tree throws when the item is not nested exactly three levels deep. Selecting a document or data set node crashes instead of simply highlighting it. Removing a trace also leaves things behind. Its limit nodes and the dictionary entries for its Markers and Limits folders stay around. When the same trace is added back, it appears without its folders, and stale limit entries linger. Selecting any node at any depth should work. Removing a trace should fully clean up its markers, limits and folders so that re-adding it rebuilds them properly.

When a tag object is selected, the code looks up its TreeViewItem in m_chapterNodeDict and marks it selected. It then walks up the parent, grandparent and great-grandparent, setting IsExpanded on each without checking. That only works for nodes three levels down, under data set, trace and a folder such as Markers or Limits. A document or data set node has fewer TreeViewItem ancestors, so the `as TreeViewItem` cast yields null and the next dereference throws. The repair is to null-check each step and use null-conditional access when climbing. Missing levels are then skipped, and deeper nodes behave as before. I'm keeping the fixed three-level climb rather than looping to the root, because it is the smallest change and keeps the current expansion depth.

The trace removal path is the larger problem. On ListChange.Remove it unsubscribes Markers_AfterChanged and replays the removal over the marker list. Limits get neither of those steps. The folder entries keyed by itemTrace.Markers and itemTrace.Limits also stay in the dictionary. On re-add, the insert code checks `!m_chapterNodeDict.ContainsKey(itemTrace.Markers)` before building the Markers folder. The comment there presents that as deliberate reuse, but the folder it would reuse belonged to the trace node that was just removed. The re-added trace therefore ends up without a Markers folder. Limits probably work the same way and still need a check.

So on removal I will also unsubscribe Limits_AfterChanged and replay the limit removal through it. Then I will drop both folder keys before removing the trace node itself. Order matters here. The marker and limit replays have to run while the folder entries still exist, because the handlers look the folders up. The comment at the Markers insertion should then describe the key check as guarding against duplicate folders, not as reuse across removals.

Limits_AfterChanged fetches its folder with TryGetValue into a variable first set to a fresh TreeViewItem. On a miss, TryGetValue overwrites that with null, and the later icon update would dereference it. The handler can probably be reached for a list whose folder is not registered, so it should return early when no folder is found.

Tests should check that selecting a document or data set node does not throw and expands whatever ancestors exist. Removing a trace should leave no dictionary entries for its markers, limits, Markers list or Limits list. After the same trace is re-added, both folders should be present. Changing a removed trace's limit list afterwards should have no effect on the tree.